In the Personer class, the method that computes the walking direction is named Diretion, and the field it fills is diretion. Both are misspellings of "direction", and one code comment repeats the typo. The misspelling makes the movement code harder to read and harder to search. The wanted outcome is correct spelling throughout the class, with movement behaving exactly as it does now. The public method's name is part of this, so callers will use the corrected name.

The class stores a normalized movement vector in a private field called diretion. A public method called Diretion computes it from the character's current position and the target, taking both in the XY plane with z zeroed. Move then adds diretion times speed to the position each step. It compares that one-step length against the remaining distance to endPosition and snaps to the end point when the remaining distance is smaller. The two call sites in the click and update paths call Diretion right after CheckState and AniIsMove. None of this logic is wrong; only the spelling is.

I'm renaming the field and the method to direction and Direction, and fixing the comment in Move that mentions diretion. I'm doing a straight rename and not adding a correctly spelled wrapper around the old name, because a one-line alias would keep the typo alive in the class for no clear benefit. The field is private, so its rename stays inside the class.

The method is public, so other scripts that call Diretion would stop compiling. Nothing else in the code changes here, so I still need to search the project for external callers, and I'm not assuming there are none. I also need to check for SendMessage or Invoke calls that pass "Diretion" as a string, because the compiler would not catch those. A test should confirm that a character still walks toward its target and snaps to endPosition when it gets close, exactly as before.